The check that decides whether the "new rate date" button is shown builds its unit-price detail view model from an unqualified type name, which probably does not reach the shared library class that now holds the unit-price pattern update it calls. It should use that class, so the button's visibility follows the stored patterns.

Today 歩掛年月日_Newボタンを出すか否か only goes further when lst歩掛年月日全て has entries; otherwise the button stays hidden. When there are entries, it creates a Kihon_ViewModel_単価詳細設定 by its bare name and creates two empty ItemPropertyChangedObservableCollection lists. A True result from the following update hides the button before any date is compared. The library now declares that class as a partial inside H2Classes.ViewModel and gives it 単価パターンによる単価詳細設定の更新. The bare name probably binds to another type, or is ambiguous. Either way the call would not reach that method.

I'll spell out H2Classes.ViewModel.Kihon_ViewModel_単価詳細設定 at this one creation site. A file-level Imports would widen name lookup for the whole class and could cause new ambiguities. The other partial of d does the same for its own creation site and moves to the get_-prefixed loaders, so the two stay in step. The empty-list path is untouched. A test should confirm that the project builds. It should also confirm that when an orderer keyword has a matching pattern, the update returns True and the button is hidden.